The battery tests carry their own private helper for loading a level scene by name and opening gameplay, duplicating what the shared test base class presumably already provides. That leaves two ways of starting a level in the test suite, and string scene names like "level_2" that can drift from the convention. The battery tests should start levels the same way as the rest of the suite, by level number, with unchanged behaviour.

Today BatteryTests defines Play(string level), which calls Load<UIController>(level) and then ui.OpenGamePlay() before returning the controller. Each test passes a raw scene name such as "level_2" or "level_5". That duplicates setup that probably already lives in GameTest as Level(int). The other tests most likely use that helper. Keeping a private variant means any future change to how gameplay is entered, such as extra setup after OpenGamePlay, would have to be made twice. Missing one copy could make the battery tests silently diverge.

My plan is to delete Play and call Level(2) and Level(5) directly, including the second load in the drain test after the saved charge is reset to 20. Nothing else in this file needs to change. No other file should need to change either, but I still need to confirm that Level builds the "level_" name and calls OpenGamePlay the same way. Otherwise the assertions on Saved, _t_battryFull, _t_batteryLow and _panel_watchVideo would start from a different state. The existing assertions already pin the behaviour down: the saved charge starts at 100 and drops to 99 after one second, and the video panel appears at 15. If they pass unchanged, the swap is equivalent.